When an existing loan request is opened, or a member is entered for a chosen loan type, the loan-type drop-downs can be rebuilt from a loan type left over in the session. The request may then show or use another loan type. It should keep its own.

After `DwUtil.RetrieveDataWindow` loads dw_main for an existing request, the page goes on to set the drop-downs again. That setup probably reads the loan type from `Session["loantypeCode"]`. Nothing refreshes that value from the retrieved row, so whatever the user last picked, or a default, carries into the request. The handler that reads member_no and loantype_code, then calls `JsReNewPage` and resets dw_obj, has the same gap. It knows the chosen type but does not store it before the page is rebuilt.

I could pass the type straight into the drop-down setup. But the session value is what the later code (and likely later postbacks) relies on, so I set `Session["loantypeCode"]` from dw_main's `loantype_code` in both places. In the retrieve case, the assignment sits inside the try, after the retrieve. A failed retrieve therefore leaves the session untouched instead of writing a value from an empty row.

A test should open a request whose loan type differs from the one last used, and check that dw_main's loantype_code and the type-dependent fields still match the saved request.